On the shipping popup, the package grid cannot be relied on to add or remove packages. Under Mono, its built-in new-row line commits blank rows to the package table. The tab also shows the same menu item whether the popup is a normal shipment or a return. Users need a dependable way to add and remove packages here. The service list should also be filled once package data is entered, and the tab should show the right entry for returns.

Right now the popup adds the grid from ShipPackage.PackageGrid straight to pnlContent. That grid used AllowUserToAddRows, which under Mono leaves empty rows in the table. The grid helper now turns that off and puts add and remove actions on a context menu. A context menu alone is easy to miss, so I want visible "Add package" and "Remove package" buttons next to the grid. They sit at x 720, alongside the grid's 12/304/700 bounds, and are disabled when viewOnly is set. Both call the shared ShipPackage.AddPackage and RemovePackage, so the buttons and the menu behave the same. RemovePackage does nothing when there is no current row or the row is not bound to a DataRowView.

serviceCombo probably stays empty until there is package data to quote against. So when a grid cell edit ends and serviceCombo still has no items, I call RefreshServices through Controller.TryHandleException, which keeps errors from escaping the edit. The constructor sets TabMenuItem from returnShippingDataSet: shipButton_returnShipment for returns, otherwise shipButton_shipButton. Tests should check that both buttons are disabled in view-only mode, that adding creates exactly one row, that removing with no current row changes nothing, and that RefreshServices runs only while the combo is empty.